The Adyen checkout binding keeps the ComponentProvider interface internal, so app code cannot use the component-provider types it sits under, including the provider for stored payment methods. It should be public, so app code can get and call these providers.

Right now IComponentProvider is declared internal partial, with its Register attribute pointing at IComponentProviderInvoker. That is fine while only the binding uses it. But I am adding a public IStoredPaymentComponentProvider that extends IPaymentComponentProvider, and IPaymentComponentProvider probably extends IComponentProvider. A public interface cannot inherit from an internal one, so the compiler rejects the hierarchy with an inconsistent-accessibility error. Even where it compiles, app code cannot see the base members.

I could make the new interface internal instead. That defeats the point, because app code needs to hold and call these providers. So I will raise IComponentProvider to public and leave its Register attribute untouched. I still need to check IPaymentComponentProvider's accessibility and any other partial parts of IComponentProvider, since partial declarations must agree. The invoker can probably stay as it is. A test should check by reflection that IComponentProvider and IStoredPaymentComponentProvider are public and that the stored provider is assignable to IComponentProvider.